Several buttons on the main form do nothing when clicked. The tool launchers for Windows Easy Transfer, the Malicious Software Removal Tool, System Configuration, the diagnostics tool and System Information never open anything, not even the "tool not available" message. The clear buttons, the system information button, the startup-programs listing and the "start with Windows" option also do nothing. The second file monitor list stays empty no matter what happens on disk. Every one of these controls should do what its label says, so the application is usable as a whole.

Right now Button33_Click through Button37_Click exist in Form1 and each one has a working body. Each calls Process.Start with a tool name ("migwiz", "MRT", "msconfig", "msdt", "msinfo32") and falls back to a MsgBox with style 48 when the start fails. None of them carries a Handles clause, though, so nothing connects the subs to the buttons and a click does nothing. The cause is simply that the event wiring is missing. Adding the matching Handles ButtonNN.Click to each signature is the smallest fix and matches how the other handlers in this class are wired. Adding AddHandler calls in the constructor would work too, but it would be the only place in the form that does it that way.

Buttons 63 to 69 are probably declared WithEvents in the designer, but I find no handler for them, so they need new subs. Button64 clears ListView1, the file monitor log. Button65, Button67 and Button69 clear RichTextBox3, RichTextBox4 and RichTextBox5. Button63 writes the computer name, user name, operating system version and processor count into RichTextBox3. It uses the unqualified MachineName, UserName, OSVersion and ProcessorCount, which assumes System.Environment is imported at the file or project level. I still need to check that, or else qualify the names.

Button66 lists the current user's Run key into RichTextBox4. It clears the box first, so repeated clicks don't pile up. It opens the key read-only with OpenSubKey and exits if that returns Nothing, which covers a profile with no Run key. Each value is appended as "name = value". GetValue returns Object, but concatenating with & handles that for string and number values. The key is closed after the loop.

Button68 applies CheckBox1. It uses CreateSubKey because the key must be writable and may not exist yet. When the box is checked it sets the "System Security Expert" value to Application.ExecutablePath. Otherwise it calls DeleteValue with throwOnMissingValue set to False, so turning the option off when it was never on does not raise. Either way a line goes into RichTextBox5 saying whether the program will start with Windows. Using RegistryKey and Registry unqualified also needs Microsoft.Win32 imported; that needs a look.

The second list stays empty because nothing handles FileSystemWatcherProcess events. I'll add one handler for Changed, Created, Deleted and Renamed. It adds a row to ListView2 in the same shape as the existing ListView1 rows: "File " plus the change type, the full path, and My.Computer.Clock.GmtTime. A Renamed event arrives as RenamedEventArgs, which is a FileSystemEventArgs, so one signature covers all four events. The handler touches ListView2 directly, so it depends on the watcher's SynchronizingObject being the form, as the existing ListView1 handler probably does. I should confirm that in the designer.

Tests should drive the form as a user would. Clicking each launcher should either start the tool or produce the "Sorry, This Tool Is Not Avalaible On Your Operating System" box; on a test machine that is usually the box, which still proves the button is wired. Button64 should empty ListView1 after the file monitor has logged something. Button63 should fill RichTextBox3 with the "Computer Name:" line. Checking CheckBox1 and clicking Button68 should create the Run value with the executable path, and unchecking should remove it without error even when it is absent. Button66 should list that value. Creating a file under the directory FileSystemWatcherProcess watches should eventually produce a "File Created" row in ListView2, so the test must pump messages while it waits for the row.